The compare-type values on the Telletia voltage-section and current-section protections are named `MoreThan`, yet the step description prints " >= " for them. That name misstates the comparison. The enum member should be named for what it means, "greater than or equal", so the code, UI text and device semantics agree.

The display code builds a text for each protection from the lower bound, upper bound and time interval. When `prt.Compare` equals `CompareType.MoreThan`, it appends " >= ". The label shows greater-or-equal, but the member name reads as strictly greater. Anyone reading or extending the enum could take it as a strict comparison. I am renaming the member in both `TelletiaVoltSectionPrt.CompareType` and `TelletiaCurrSectionPrt.CompareType` to `GreaterEqual`. The other choice would be to change the displayed text to ">", but the behaviour is greater-or-equal and the text is already right, so the name is what is wrong.

The enum definitions live in other files and must be renamed there. The underlying numeric values have to stay the same so that serialized or device-encoded data still maps correctly. I still need to check every other reference to `MoreThan`, including any serialization by name, XML or config that stores the member name, and resource strings. A test should confirm that a protection with the greater-or-equal compare type still renders " >= " and that stored values round-trip unchanged.